The P008 tests carry two near-identical private helpers that build a ClientQuery on its own table with an Id filter pointing at a reference. One lives in CommonClientJobsTests and the other in the test class that checks DirtyQueriesFinder. The only difference is that one also sets the filter's last value. Keeping two copies means they can drift apart, and the DirtyQueriesFinder test file pulls in several usings only to feed its copy. I want one shared way to build these test queries, so the dirty-query test and the job tests build their queries the same way.

Right now the DirtyQueriesFinder test file defines its own private static Query(title, refersTo, lastValue). It creates a ClientQuery through Activator with non-public access and sets ContentControlTitle. It adds a Table DataSource to the single ServerQuery and puts a FieldString "Id" carrying lastValue into RangeFields, with SetRefersTo applied. CommonClientJobsTests has a private Query(title, refersTo) that does much the same. Having two copies is the whole problem, since a fix to one will not reach the other.

I am making the CommonClientJobsTests helper internal and giving it a lastValue parameter that defaults to the empty string. Its current callers keep working unchanged, and the DirtyQueriesFinder test can call CommonClientJobsTests.Query with all three arguments. A new shared helper class would be another choice. But both tests already sit in the P008 namespace, and the jobs test class already owns the helper, so widening it is the smallest step. The job helper probably needs to pass lastValue into its FieldString where it now passes no value, and that still needs a look when I edit it. Once the local copy is gone, the Extensions, PCL, PresentationLayer and Query usings in this file are no longer needed and can be dropped. Office and PresentationLayer.Query stay for the rest of the file.

The test itself must not change in meaning. Orders points at =Customer with last value C1 while the cell is C2, so it is dirty. Lines depends on Orders, so it is dirty too. Regional matches North, so it is clean. The Rows [@Id] query turns dirty once its cell moves from 7 to 8, giving Orders, Lines and Rows in order. If the shared helper keeps lastValue exactly as given, these assertions still hold and show the two helpers now agree.